When a grassroots email send fails, the method can still report success. The fault status is read right after the send is started, often before it has finished. A send that throws should come back as a failed result every time, in both send paths.

In both send methods, the code builds msg, starts EmailMessage.SendMessage on Task.Run, and then checks task.IsFaulted straight away. The old comment admits it: task.Result waits for completion, but IsFaulted is read before that wait. So if the send is still running at the check, IsFaulted is false. The fault branch is skipped, and the exception probably surfaces later as an AggregateException from Result, or not at all. The caller does not get a clean failed result.

I'll wait on the task before the IsFaulted check, and swallow the AggregateException that Wait throws, so the existing fault branch still builds the failure from the task. I could instead drop Task.Run or read Result inside a try block, but waiting keeps the current fault handling the same in both places. A test should make SendMessage throw after a delay and assert that a failed result comes back.